The loot table needs entries for Ryo, Ritual Gong, Isho, Katana, Illusion Beam Shard and Gas. Without them, other code cannot refer to these items or identify them as loot. Until their values are decided, they should give no points.

The static array of LootType entries in namespace TaskForce currently ends at "Gas Mask" (1000, 10, 10), and earlier entries such as "Ticket" use 1000, 0, 0. Each entry carries a name and three numbers, and the class has PointValue and Color fields. The first number is probably the point value. I am adding six new items at the end of the array. I give each one all-zero numbers, so they exist but give no points. That seems better than copying 1000 from nearby entries before the real values are known.

I append them at the end rather than inserting them mid-list. If other code looks items up by position in this array, the existing positions stay the same. I still need to check how that lookup is done, and whether the new names match the loot names used where the other files refer to them. A test should confirm each new name resolves to an entry and scores zero, and that the existing entries keep their values.